The basement window lock puzzle hardcodes its stage count as a bare 4 in several places: the solution array sizes, the setup loop over pins, and the checks that decide whether another pin should appear. These copies of the same number can drift apart if the puzzle is ever resized. The puzzle should behave exactly as it does now, but the stage count should be stated once so the code reads clearly and stays consistent.

In `BasementWindowSceneController`, the literal 4 does four jobs. It sizes `pickSolution` and `pinSolution`, bounds the outer loop that walks the first index of `LockPinState`, and limits `puzzleState` in both `PinAnimationComplete` and `EvaluateState` before the next pin is shown or the next stage is reported. All of these mean the same thing, the number of lock stages. If someone changed one and forgot another, the mismatch would probably surface as an index error on `LockPinState[puzzleState,0]` or as a solution array that doesn't match the pins. Other controllers are getting the same treatment, with difficulty numbers becoming `DifficultyLevel` members and Yacht limits becoming named constants. So I'll declare a `PUZZLE_STAGES` constant at class level and use it in every one of those places. It has to be a compile-time `const` so it can size the array initializers.

I'm leaving the inner `j < 3` loop alone because it counts steps per pin, which is a separate quantity. The hardcoded `LockPinState[3,2]`-style assignments and the array's own dimensions also still use literals, and I should check that the `LockPinState` declaration agrees with the new constant. Behavior shouldn't change at all. A test should confirm that entering the four-step pick and pin sequences still opens the lock, that each correct step reveals the next pin, and that no pin is looked up past the last stage.